The purchase ledger period end process, and several other DIP classes for stock, payroll, sales and nominal year end, carry stale using directives that no longer match the code. The purchase period end class also keeps its server-command registration and working state in a form that gets in the way of splitting it across files. I want these cleaned up so the code is easier to maintain, while the "PurchasePeriodEndProcess" command registers and behaves as it does today.

Today this file declares PurchasePeriodEndProcess as a single class. It carries the Export and ServerCommand attributes (name "PurchasePeriodEndProcess", async and planned run modes, client DLL callers), a BulkBatchSize of 500, and the _transactionOptions, _resultBuilder, PirInUse and PopInUse members. I want the class split across files, with this file as one partial part. The attribute block and those members should then live in exactly one place, probably another part of the class. If they stayed here too, the fields would be duplicate definitions. A second Export could also register the command twice. So in this file I mark the class partial and keep only the base type and interface. Before building, I still need to check that the other part really declares everything I take out here.

Alongside that, I drop usings that nothing in the file still uses, such as Pegasus.Common, the logging and helper namespaces, and the enumerators. One risk is Opera3SE.Dips.DipCore.Base. DipCoreBase still has to resolve without it, probably through the enclosing DipCore namespace, and the payroll file makes the same assumption, so that needs a check. The other DIP files only lose dead usings. A test should confirm that everything compiles and that MEF composition exposes PurchasePeriodEndProcess exactly once with unchanged metadata.